In long chats and in the notification messages list, reaching the top should load older messages, but it does not: only the newest page ever appears. Scrolling up should bring earlier messages, while the list's own scrolls should not trigger loading.

Today BasePage relies on XAML setting the inherited ContentPage.Content. It then catches that in OnPropertyChanged: when Content becomes a view other than PageGrid, it puts PageGrid back and moves the view into InnerContent. Every page's XAML body is therefore attached to the page first and then re-parented into the frame. For a list-based page, that probably leaves the list's platform scrolling, and the visual container taken right after InitializeComponent, in a state where reaching the top never requests more. I'd rather mark InnerContent as the page's content property. XAML then places the body straight into the frame, the swap goes away, and no view is ever attached twice. The Content wrapper stays as it is.

Other pages still need work. ChatPage and the notification messages page should set isScrolled only when the user drags. The header handler in the notification messages page should watch "IsVisible" rather than "Visibility". A test should open a 22-message chat and see the newest 20, wait a second, scroll to the top, and then find messages 1 through 22. The notifications test should load older messages the same way, through a real scroll rather than a direct call.